When an order list has no rows on screen, such as after a search with no results, starting or stopping a scroll can crash the Android app. Scrolling an empty list should do nothing, and the existing test for the no-results case should confirm this.

Each list fragment's ListViewOnScrollStateChanged reads LastVisiblePosition and indexes ModelList only when the position is below ModelList?.Count. A null list or view model makes the lifted comparison false, so that case is already handled. The missing case is a list with no rows shown. There the position is -1, and -1 is less than any count, zero included. So the handler reaches ModelList[-1]. That probably throws, and since the handler is async void, the exception probably takes the app down.

I will add a position >= 0 check next to the existing upper bound in every fragment with this pattern, and fix their comments to match. I am not guarding on Count > 0, because a non-empty list can also report -1 before any row is laid out. The guard belongs on the position itself.

For the test, I will extend the existing case where no order is dated today. It finds lv_tabs, smooth-scrolls it on the main thread, waits for idle, and asserts that logcat has no E/AndroidRuntime line. This needs the Droid namespace so the test can use Resource.